The dimension tests break depending on what the database already holds, and one expectation does not match what the grid returns. On an empty dimension table the first member a test creates can get key 1, which every list deliberately leaves out, so it never shows up. The bad-name test assumes the SysPara table has exactly eight rows, and the grid test expects the member key as the row id. The tests should pass on a fresh database and alongside other tests, while still checking that a refused request changes nothing.

`AddDim` inserts straight into OLAP<dim>Dim and takes the new key from SCOPE_IDENTITY. Every member list leaves out key 1, the unspecified member. On a fresh table nothing holds key 1, so the first member a test adds probably gets that key and then disappears from the list it is meant to appear in. Whether a test passes then depends on insert order and on seed data.

The fix I want is for `AddDim` to make sure key 1 exists before it inserts anything. It should add an '未指定' member under FatherKey 2, not a leaf and not deleted, only when OLAPKey=1 is missing. Making it idempotent with a not-exists guard keeps it harmless on databases that already have the row, and doing it inside the helper means every dimension name a test uses gets it without a separate setup step. I still need to confirm that the dimension tables accept an explicit OLAPKey on insert, since the normal insert relies on the identity.

The grid test asserts the row id equals the member key `c`. The grid's id appears to be the row's number on the page, so with a single row the id should be "1". The key is still checked as the first cell, so nothing is lost by changing the id expectation. I'll leave a short note on that assertion so it is not "fixed" back later.

In `ABadDimensionNameIsRefused`, the hard-coded count of 8 SysPara rows ties the test to one particular seed and to other tests never adding parameters. What the test really means is that the refused request wrote nothing. So I'll read the count before the request and assert it is equal afterwards. Both reads come from the same count query, so the boxed values should compare equal. The 500 status, the "Invalid name" text and the 404 for the removed page stay as they are. The test should pin down that the count does not change, not what it is.